When a measurement has a type 5 analysis with no stored data, reading its K/V values fails outright and the method returns false. Measurements with an empty type 5 analysis should still load, and any real data should come back as before.

The query selects analysis_data.K and V from analysis LEFT OUTER JOIN analysis_data, filtered on measurement_id and type = 5. Because of the outer join, an analysis with no data rows still yields one row, and its K and V are NULL. The loop calls reader.GetString(0) on every row. The existing comment already notes that this throws on the null K and that the method then returns false. So a single empty analysis makes the whole read fail.

I could switch to an INNER JOIN, but the outer join may be there on purpose, and other code may rely on it. Skipping rows where reader.IsDBNull(0) is true is the smallest change. It keeps the query as it is, and valK and valV stay empty when there is no data. I'll update the comment to say such rows are skipped. V is read from the same data row as K, so a null K is the case the outer join produces. A row with a non-null K but a null V would still throw, and it probably deserves a look.

Tests should cover three cases. An analysis with no data should give success and empty strings. A mix of analyses with and without data should keep the joined output unchanged. An existing populated analysis should give the same result as before.